The calendar `instanceNb` checks in the configuration reader hard-code the upper limit of 80, while the comments say the limit matches MAX_NUMBER_OF_CALENDARS. If that maximum ever changes, these checks would silently accept or reject the wrong calendar IDs. Both checks should follow the single calendar maximum.

Two places parse a calendar's `instanceNb` from XML. Both reject values below 1 or above the literal 80. The first check returns `ReadCfg_CalInvalidId`. The second sets `calendarIsInvalid`. The comment by the first one says 80 matches MAX_NUMBER_OF_CALENDARS, so the number is a copy of that constant and can drift from it. The fix is to compare against MAX_NUMBER_OF_CALENDARS in both checks. The lower bound of 1 and the error paths stay as they are. While the constant is still 80 this makes no difference to behaviour. I should confirm the constant is reachable from both sites with that name, and check whether other places in the file still use a literal 80 for calendar count.

The comments on both checks mention "80". They could become stale, but they still describe the current value, so I leave them alone. A test should feed `instanceNb` values of 0, 1, the maximum and the maximum plus one through both parsing paths. It should check that only 1 through the maximum are accepted, with the first path returning the invalid-ID resource and the second marking the calendar invalid.